The module-loading helper methods in Module1 (ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer) have parameters named only by position, such as _0 and _1. Callers, IntelliSense and readers cannot tell which argument is the message, which is the inner exception and which is the cleanup failure. The parameters should have descriptive names, and behaviour must stay exactly the same.

Right now every helper takes positional placeholders. ThrowModuleLoadException(_0, _1) builds an Exception from a message and an inner exception, and its one-argument overload takes only the message. ThrowNestedModuleLoadException(_0, _1) wraps two exceptions in an AggregateException and filters out nulls with Array.FindAll. RegisterModuleUninitializer(_0) hooks an EventHandler to both DomainUnload and ProcessExit. The summaries already describe these roles, so I can take the names from them: message and innerException for the first pair, innerException and cleanupException for the nested case (the summary talks about the load failure and the failure of the cleanup that followed), and handler for the event hookup.

This is only a rename. The bodies, the exception types, the AggregateException message text and the null filtering stay the same, and parameter order does not change, so positional callers keep working. Named-argument callers using _0 or _1 would break. I still need to check whether any exist, though there are probably none. A test only needs to confirm the behaviour is unchanged: the inner exception is preserved, a null argument is dropped from the aggregate, and the handler is attached to both events.